The report views have picked up clutter that makes them harder to read and maintain. There are casts that do nothing, such as casting quantity to decimal before multiplying by a decimal price. Some LINQ calls use the fully qualified form while the surrounding code uses extension syntax, and an array gets copied for no reason. The dashboard KPI loader's name also has a typo ("Kpiss"). I'd like these tidied so the code reads consistently. Every report value, total, formatted string and print column order should stay exactly as it is now.

In this view, `BuildPrintDocument` is handed `names` after passing it through `System.Linq.Enumerable.ToArray`. `names` comes from a conditional that chooses between `new[] { ... }` string arrays and `null`, so it is already a `string[]?`, and the copy does nothing useful. The inventory loaders call `System.Linq.Enumerable.ToList(await ...)` in the static form. The very next lines already use `.Sum`, `.Select` and `.Where` as extension methods, so `System.Linq` is in scope and `(await ...).ToList()` reads more naturally. The KPI method is misspelled `LoadDashboardKpissAsync`.

The `(decimal)x.QuantityOnHand` cast is probably redundant. `QuantityOnHand` is likely an integral type, and multiplying it by the decimal `CostPrice` already promotes it to decimal, so the sum, the per-row `Value` string and the `KpiInventoryText` total should come out unchanged. If the quantity turns out to be some other type, the compiler will say so. I'm not touching the `Margin` computation or the null-returning branch of the column-name conditional. The same cast cleanup applies to the other report windows. There, the `(decimal)` around `decimal.Parse`, the `(string)` before an existing `.ToString()`, and the casts on `t.Revenue`/`t.JobsCompleted` should all be redundant if those members already have the matching types. While I'm in there, I'll also rename the unclear `rng` local to `from` and `RunLast7orMonthDays` to `RunLastDaysAsync`.

Renaming `LoadDashboardKpissAsync` means finding every caller of the old name and updating it. Those callers probably live elsewhere in this file, and any miss will fail to compile. I'd rather do that than keep the typo. A test, or at least a manual check, should confirm that the KPI grid's `Value` column, the `Parts: N, value:` text and the ordering-considerations rows (where `QuantityOnHand <= 0`) are identical before and after. It should also check that printed grids keep their column order.